When a package resolves and installs but contains no extension implementing the requested interface, loading it currently fails with an obscure null-reference error. The loader should instead fail with a clear, localized error that names the package, so users and support can see what went wrong.

Right now the loader resolves the installed packages and takes FirstOrDefault of LoadExtensionMetadatasFromPackages<TInterface>(). If no assembly in the package's distribution exposes TInterface, result is null. The code then uses it right away: LoadedExtensions<TInterface>.Construct(result), the log line that reads result.PackageVersionString, and Path.GetDirectoryName(result.AssemblyPath). So the failure shows up as a NullReferenceException, or as whatever Construct throws on null. Either way nothing tells the caller which package lacked the extension.

I want to fail fast, at the point where the missing extension is found, using a null-coalescing throw of ExtensionLoadException. That keeps the method's contract simple: it returns a loaded extension or throws a domain exception. Returning null would only push the problem onto every caller. The message is a new resource string, PackageLoader_PackageExtensionMissingFromDist, formatted with CultureInfo.CurrentCulture and the package name, so I need the System.Globalization import and the resource entry. I still need to check whether callers already catch ExtensionLoadException. A test should load a package that has no TInterface implementation and assert that ExtensionLoadException is thrown with the package name in its message.